The integer and string key enums for the CoBA common settings have their anchor values collapsed to tiny numbers: 1, 2, 3 and so on. Keys now share the same value, for example DeletePrivateInfo and Sso, and the range markers no longer bracket their sections. Anything that sorts keys into Common, SystemInfo or SystemSetting by value, or that stores keys by number, gets the wrong answer. The anchors should go back to the values the doc comments describe, so each key has a unique, stable number in its intended range.

Right now the integer key enum sets SmartHubResetEvent to 1, DeletePrivateInfo to 2, CommonKeyEnd to 3, DtvType to 4, SystemInfoKeyEnd to 5 and SystemSettingKeyEnd to 6. Every key without a pinned value continues from the anchor before it. So Sso becomes 2 and collides with DeletePrivateInfo, and the implicit runs overlap one another. The string key enum has the same problem, with CloneResult at 1, CommonKeyEnd at 2 and SystemInfoKeyEnd at 3.

The comments in the file still state the intended layout. SmartHubResetEvent should be 53, directly after NotiCount at 52. CloneResult should be 1001, inside the Common range. Values of 2001 and up are SystemInfo, and string keys at or above 4000 are Invalid. The key that follows SystemInfoKeyEnd is documented as 4001, and SystemSettingKeyEnd as 4003, which leaves CountrySetting at 4002 as the only SystemSetting key. Range checks elsewhere probably compare against CommonKeyEnd and SystemInfoKeyEnd, so with the current values almost every key falls outside its section.

The simplest fix that matches those comments is to restore the documented anchors: 53, 1001, 2000, 2021, 4000 and 4003 for the integer keys, and 1001, 2000 and 4000 for the string keys. I'm not renumbering anything or adding explicit values to every member, because the comments already depend on the implicit runs, and changing more would shift values that other code may have persisted. DeletePrivateInfo at 1001 and DtvType at 2021 are pinned to fixed points instead of following on implicitly, like the other anchors. I still need to check that the implicit run before DtvType does not reach 2021 and cause a duplicate. The VIS_SMARTMENU note says it reads as unset. That concerns storage rather than its number, and it stays as it is.

A test should assert the exact integer values of each anchor and of the documented keys: NotiCount at 52, CountrySetting at 4002 and CloneResult at 1001. It should also check that no two members of either enum share a value, and that the range-classification helper puts a sample key from each section in the right bucket. It is worth looking for any code or stored data that started depending on the small values. That seems unlikely, but it needs a check.